In the battle team screen, pressing left or right to switch parties resets the selected character in the info panel to the first member, even when the party cannot move because it is already at the first or last party. The current character selection should be kept whenever the party does not actually change.

Right now ChangeTeamRightBehevior and ChangeTeamLeftBehevior both set CurrentInfoCharacterIndex to 0 as their very first step, before they check whether the party can move. The left path stays put when CurrentPartyIndex - 1 < 0. The right path has a similar bounds check that keeps the current members still. So pressing a direction at the edge resets the info character index even though CurrentPartyIndex does not change, and the highlighted character jumps back to the first one for no reason. The comment "每次隊伍更新都要歸零" says the reset is meant for when the team actually updates.

I am moving the reset into the else branch of each coroutine, right after CurrentPartyIndex++ or CurrentPartyIndex--. That way it only happens together with a real party change, and I keep the two directions symmetric. Any code after the branch that reads CurrentInfoCharacterIndex probably still needs a look to confirm it handles an index that was not reset. A test should check that at the first or last party the selected character index stays the same, and that a real switch sets it to 0.